ReefShotGame no longer builds against the reworked engine framework. The game has to follow the framework's renamed members for the options it receives, for reading command-line values, and for the current game instance. Until it does, the game cannot compile or run.

ReefShotGame relies on three framework members that have been renamed. It stores the options passed to its constructor in Configuration. It reads the first command-line argument with CommandLine.Get<string>(0) to spot special titles such as "title". Its static Current property casts Engine.Framework.Game.Current. In the framework these are now Options, CommandLine.GetValue, and Game.Instance. The player options are probably a GameOptions object. It derives from Configuration and raises PropertyChanged, so the old Configuration name would be misleading for it. The new names also line up with Project.Configuration.GetValue and the other CommandLine.GetValue calls elsewhere.

I only rename the three members and leave the logic as it is. The RetailMode and CommandLine.Count guard stays, as do the title check and the "as ReefShotGame" cast. I am not adding shims for the old names, because that would leave two spellings of the same members. I still need to check other callers of ReefShotGame.Current and of the old Configuration member. A test should confirm that the game starts with its options and that a "title" first argument outside retail mode still opens the title page.